The code refers to the same currency under several different enum names: GELD, Money, CASH, Cash and Klotz for soft cash, and Coins, Coin and Muenze for coins. Screen type names are inconsistent too. This makes the code hard to read and easy to get wrong. Each concept should have a single agreed name used everywhere, and game behaviour should stay the same.

In this workflow, GetScreenTyp returns ScreenTyp.CLUB. ReceivedForcedSpielbericht deducts the match attendance income through ResourceType.GELD. Other places call the same soft currency Money, CASH, Cash or Klotz. Coins appear as Coins, Coin or Muenze. Screen types use a mix of shouting case and German names. The naming is being consolidated: soft cash becomes ResourceType.Euro, coins become PrilazaCoins, and screens get readable names. Under that scheme this screen is ScreenTyp.Main and the deduction uses Euro. That matches the claim side, where Zuschauereinnahmen is raised with Euro.

I am renaming rather than adding aliases, because aliases would keep the ambiguity alive. Every caller has to move in the same step, otherwise the build breaks. Anything that stores or sends these enums by name, such as tracking, saved data or lootbox currency dictionary keys, probably needs checking. A test should confirm that a forced match report reduces Euro by exactly the Zuschauereinnahmen amount, and that this screen reports ScreenTyp.Main.